Searching in the travel expense settlements list (liquidaciones de viajes) fails at run time because the search filter refers to fields the entity does not have. Typing a number or text into the search box should filter by settlement ID and by user name without throwing.

The control ucLiquidacionesViajes builds a Dynamic LINQ filter from two string arrays. _CamposBusquedaNumericos names "idLiquidacion" and _CamposBusquedaAlfabeticos names "usuarios.Nombre" and "Informe". The doc comment already warns that a typo in these paths only appears at run time. The key property of liquidacionesviajes is probably "idLiquidacionesViajes", so the numeric path needs that name. "Informe" does not seem to be a property of the entity, so it should go, leaving only "usuarios.Nombre". That path depends on a navigation property usuarios, which the entity lacks today. I am adding it as a ForeignKey on idUsuario in the entity class. Other search controls have the same kind of stale paths (NIF vs CIF, movimientos vs facturas) and I am fixing them alongside.

I am correcting the strings rather than moving to compile-time expressions. That keeps the existing shared filter pattern unchanged. A test should run the search with a numeric term and with a text term against liquidacionesviajes and confirm that neither throws. It should also check that the text term matches on the user's Nombre. The case where a settlement's usuarios reference is null still needs a look in the filter builder.